Each test class in the host-run suite builds its saved-player prefs and its menu-to-mission taps in its own way. One class writes raw JSON strings for the prefs. Another has a private ranger helper with different parameters. A third repeats the Story wheel tap sequence by hand. In the special-sections tests, extra prefs such as cutlass damage are passed as hand-escaped JSON fragments that are easy to get wrong. I want these tests to build a saved ranger and start a story mission the same way as the other suites do, so a change to the prefs format or the menu flow only has to be made once.

Right now SpecialTests has its own private Ranger(string prefs = ""), which calls HostRun.Ranger(3, prefs). Callers pass raw fragments like ",\"CutlassDamage\":[\"i\",\"2\"]". ToMission3 spells out "tap Story", "wait 2", "tap 03 Button Lvl/Normal", "tap 03 Button Lvl/Selected", "wait 3" inside ToMenu. ChaptersTests and ServicesTests have their own copies of both the prefs JSON and the Story taps. The duplication has crept in because the shared HostRun helpers are too thin: Ranger takes a prefix-comma JSON string, and there is nothing to start mission n.

I'll extend HostRun first. It gets a Key(key, type, value) that emits one ,"key":["type","value"] part. The string constructor wraps keys in braces after trimming the leading comma. Ranger takes defaults (unlocked = 1, sex = 0) and builds its body from Key calls. Mission(n, then) returns the Story tap, the two-second wait and the Normal/Selected taps for mission n, then the given commands. Key uses object value, so numbers and strings both work. I'm adding a System.Globalization using in HostRun. I should still check how a float or a DateTimeOffset turns into text under the current culture, since the LastPlayingDate key passes a DateTimeOffset straight in.

In SpecialTests the private Ranger goes away. Because the class already uses static HostRun members, plain Ranger(3) and Ranger(3, Key("CutlassDamage", "i", 2)) resolve to the shared helper. ToMission3 becomes ToMenu(Mission(3, "wait 3")), which is the same command sequence as before. ToBoss is built from ToMission3, so it is unchanged. I'm keeping ToMission3 as a named field rather than inlining Mission calls into each test, because ToBoss and the run-through test both build on it.

One edge case is that the constructor's TrimStart(',') only handles the leading comma. Every Key part starts with one, so a body of concatenated keys comes out as valid JSON. Anyone still passing a full "{...}" string would now get doubled braces. I need to check that no remaining caller does that. ServicesTests and ChaptersTests move to Ranger and Key in the same pass, so ChaptersTests' Ranger and ServicesTests' SharedToday and ShareTwiceOnTheTally can go too. ChaptersTests' rank and coins arguments turn into Key parts. ServicesTests' Player becomes Ranger(0, …).

No new assertion is needed here. The existing special-section, boss-win and boss-loss tests should pass unchanged. That shows the shared Ranger(3) still writes the same prefs, with the ranger past mission 2, male and at health 2. It also shows Mission(3, …) reproduces the old tap sequence. If any of those tests breaks, the helpers have drifted from what they replaced.